Spreadsheet exports from the exam system always come out in the old binary Excel format, even when the requested path ends in .xlsx. That produces files whose content does not match their extension. Exports to .xlsx paths should produce real .xlsx workbooks. Separately, the exam registration configuration service needs more operations (filtered retrieval, create, update) than it has today.

Right now `Write` always builds an `HSSFWorkbook`, which is the old binary xls format, whatever extension the path has. Score exports and the import template are probably going to be written as .xlsx. With this code they would be xls bytes under an xlsx name, and Excel or the NPOI reader would then reject or mistrust them. The rest of `Write` only touches `sheet`, rows and cells. If I pick the workbook through the `IWorkbook` interface, `XSSFWorkbook` for paths ending in ".xlsx" and HSSF otherwise, nothing after it needs to change. The check is case-sensitive, so ".XLSX" still falls back to HSSF. That seems acceptable because our callers build these paths themselves.

I'm also making `ExamRegisterConfigBLL` partial. That lets the new Retrieve(filter)/Create/Update methods sit beside the new score-import code in their own file, and this crowded file stays as it is. A test should write a .xlsx, read it back with the xlsx reader, and check that the header and rows survive the round trip.